The compatibility outcome enum in ClsListaCassetti only has the names Incompatibile, Compatibile, CompatibileOldFirmware and CompatibileNewFirmware. Callers refer to the same four outcomes by other names, such as ErroreBloccante, Corretto, Forzabile and Plugin. Those names should resolve to the same values, so that the callers compile and behave consistently.

Today TipoCompatibilita defines four members with values 0 to 3. The callers probably use their own vocabulary for these outcomes. Some words are about errors: ErroreBloccante, Nessuno, NON_Compatibile. Some are about page drawers: CassettoPagina, CassettoPaginaSpecifico. Others are Forzabile, Plugin and CompatibileAncheNonVersione. None of these exist on the enum, so the callers cannot reference them. The meanings line up with the existing values. A value of 0 means nothing is loaded. A value of 1 means the module loads as it is. Values 2 and 3 mean the module's own firmware is made current first.

Renaming the four members would break whatever already uses the old names. Introducing separate enums would force conversions everywhere. Adding duplicate-valued members keeps a single underlying type, and VB allows it. One edge case: converting a value to a string, for example with ToString or in a debugger, returns one of the names for that value, and which one is not guaranteed. Any code that compares names as text probably still needs a look. A summary comment documents the mapping. A test should check that every alias equals its intended numeric value, so each group stays tied to 0, 1, 2 or 3.